InvoicePrint5DataAdapter says it implements IInvoicePrint5DataAdapter. Its Fill(dataSet) and FillPage(dataSet, startRow, maxRows) overloads that take an InvoicePrint5DataSet are not tied to that interface's members. Callers that hold the adapter only through the interface cannot rely on these typed overloads. The class should meet its interface contract the way the sibling data adapters are meant to.

Right now the InvoicePrint5DataSet overloads of Fill and FillPage are plain Public Overridable Overloads functions. Neither carries an Implements clause. In VB, an interface member is satisfied only when a member says so explicitly. So the interface's typed Fill and FillPage are probably either unimplemented, which would be a compile error, or met by some other member. Either way, going through IInvoicePrint5DataAdapter does not reach these methods. Both methods reuse the GUID stored in fillDataParameters(0) and forward to the overloads that take a GUID. When no parameters exist yet, Fill throws ArgumentException, according to its own comment.

The cleanest fix is to add Implements IInvoicePrint5DataAdapter.Fill and .FillPage to the existing methods. Writing separate explicit wrappers would only duplicate forwarding code. This matches what I'm doing across the dpClientAppointments, dpDASS and InvoicePrint4 adapters. I still need to check that the interface's signatures match these parameter types exactly, and that no other member already claims the same interface slots. A test should call Fill and FillPage through an IInvoicePrint5DataAdapter reference and confirm they reach these overloads. It should also pin down that an ArgumentException is still raised when no fill parameters have been set.